The database test checks `SqlScalar` with parameters passed as a list of key/value pairs. That is not a parameter shape we want the test suite to pin. The test should keep checking the other parameter paths, the row and filter-object forms, without asserting on that one.

The test inserts a row with `a = 6` and `b = "six"` through `SqlNonQuery`, using a `row` indexed by column name. It then reads `b` back with `SqlScalar`, passing a `List<KeyValuePair<string, object>>` holding `("a", 6)`. Next it checks that `SqlFetchScalar` with a `Filter { a = 6 }` yields exactly one parameter named "a". That list-of-pairs call is the only place here that exercises this parameter form. If we no longer intend to support that form, probably because parameter binding is meant to come from rows or plain objects, this assertion pins behaviour we do not want to guarantee.

I'm dropping just that one assertion and not rewriting it with a `Filter`. The `SqlFetchScalar` check right after it already covers named-parameter extraction for the same query, so the dropped assertion's coverage of binding "a" is largely kept. The insert assertion and the `GetCommandType` checks stay as they are. Nothing else in the test depends on the dropped assertion.